When a new mention arrives while the window is hidden and a taskbar flash is pending, the auto-purge of old tweets should still run as it normally does. Under Mono, where user32's FlashWindowEx is not available, attempting the flash probably fails. That failure must not stop the purge, or columns keep growing.

FlashWindow currently calls user32's FlashWindowEx directly. Under Mono, user32 binds to Mono's own library, so that entry point is probably missing and the call throws EntryPointNotFoundException or DllNotFoundException. I suspect the throw escapes into the form's handling of the reloaded timeline, so the work queued after it, the auto-purge, never runs. I would rather make the flash helper catch just those two exceptions and return false than wrap the form's caller. This keeps the platform quirk inside the flashing code, lets the purge logic stay as it is, and avoids hiding unrelated errors. On Mono nothing flashes, which is acceptable.

The test should pin down the whole sequence. Start with FlashOnMention, AutoPurgeOnStartup and AutoPurgeTweets=1, wait until the "Notifications_@me" timestamp records mention_1, and hide the form. Then serve a fuller timeline that also carries mention_2, reload _twitterBrowser, and wait for _doFlash to become true. After that, check that a captured script runs the purge $.each over 'k1' and 'k2'. While I'm on the test harness, I'll make LocalServer send ContentLength64. I'll also change LoadImage to read the image through DownloadData instead of leaving an OpenRead stream open, so that repeated image loads from one server complete one after another.